Several parameterless members of the `TraeAudioSession` binding in `Com.Tencent.Rtmp.Sharp.Jni` are not declared for an unsafe context. These include the `ConnectedDevice`, `ConnectingDevice`, `DeviceList` and `StreamType` properties and methods such as `Release`, `StopRing`, `StopService` and `ConnectHighestPriorityDevice`. The members that take arguments are probably declared differently, and the binding probably does not build cleanly against the JNI invocation calls it uses. The parameterless members should compile the same way as the rest of the class. Their public names, return types, `Register` mappings and virtual behaviour for app code must stay as they are.

Each affected member in `TraeAudioSession` is a thin wrapper over a Java method with no arguments. The `ConnectedDevice` getter maps to `getConnectedDevice` with signature `()I`, `Release` maps to `release` with `()V`, and so on. Each carries a `Register` attribute naming its connector handler, and the methods build a `const string __id` such as "stopRing.()I". These members are declared plain `public virtual`. The method bodies probably call the instance-method invoker on the class's JNI member table and pass an argument-value pointer. For a zero-argument call that pointer is probably null, and I still need to confirm this in the bodies.

I think that is the cause. If the invoker takes a pointer to argument values, any member that touches that parameter needs an unsafe context. Members with parameters probably already use `unsafe` because they build a stackalloc'd argument buffer. The zero-argument ones were left without it, which breaks compilation or at least leaves the class inconsistent. The fix is to mark each such member `unsafe` in its declaration. For the properties, the modifier goes on the property itself, and the unsafe context then covers the getter.

I could wrap each body in an `unsafe { }` block instead, or change the call to an overload that takes no pointer. The declaration modifier is the smaller change. It matches how the members with parameters are presumably already written, and it keeps every wrapper in the class in one form. `unsafe` is not part of a member's signature, so this does not change overriding, the `Register` connector lookup, or anything visible to callers. Subclasses that override `ConnectedDevice` or `Release` do not need to change.

I apply it to every parameterless method and property in this class: the four properties `ConnectedDevice`, `ConnectingDevice`, `DeviceList` and `StreamType`, and the methods `ConnectHighestPriorityDevice`, `DisableDeviceSwitch`, `IsDeviceChangabled`, `RecoverAudioFocus`, `Release`, `RequestReleaseAudioFocus`, `StopRing`, `StopService` and `VoiceCallPostprocess`. `Release` is the one void method here. Its body probably still goes through the same invoker with a null argument pointer, so it needs the same treatment. I should scan the rest of the file for any zero-argument member I have missed, for example static ones or those between the hunks I am touching.

Other files change alongside this one, probably other bound classes with the same issue. The project must allow unsafe code. If `AllowUnsafeBlocks` is not already enabled in the project settings, it has to be turned on, or every one of these declarations fails to compile. I still need to check that. Nothing at the Java boundary changes: the JNI signatures `()I` and `()V` stay the same, and so do the connector names like `GetGetConnectedDeviceHandler`.

A test should pin down that the binding library compiles with these members. It should also check at runtime that reading `ConnectedDevice` or `StreamType` and calling `StopRing` or `Release` on a live `TraeAudioSession` still reaches the Java methods and returns their int results unchanged. A managed subclass that overrides one of these virtual members should still be invoked from the Java side through its registered handler.